Leaving a minigame with Close banks the candies it earned right away. Start is supposed to be the only place that credits a game's reward. Close should end a running game and hide the screen while keeping the reward pending. The next Start should then credit it once.

Today Close ends a running game if isFlying is set. Then, if CandiesReceived is positive, it adds them to CurrencyFromMinigame, EvenItems and EvenItemsTotal and zeroes CandiesReceived; either way it then hides the game. EndGame only computes the reward, and the next Start also banks pending candies. That gives two crediting paths, and the timing of the payout depends on how the player leaves. The fix is to drop the banking block from Close so Start stays the single place that credits. Close still calls EndGame for a running game and still sets IsShown to false. CandiesReceived stays pending after closing and should not be lost or counted twice.

The same Close logic exists in another minigame screen and needs the same edit there. The EndGame doc comment and the "Total from event" label comment both mention Close and need updating. That label adds the pending CandiesReceived to CurrencyFromMinigame, so the shown total stays correct while candies wait. Tests should check three things. After clicking Back, EvenItems is still zero. After starting again, EvenItems equals the "You received" amount. Unit tests must stop expecting Close to credit, and should read CandiesReceived after EndGame instead.